The file downloader exposes a public `TargetPath` property. The class never reads it, and it tells callers nothing useful: it is empty whenever a stream is supplied. Remove it from the public surface so the class's API only advertises state that actually matters.

Right now `HTTPRequestFileDownloader` has a public `TargetPath` with a private setter. The stream constructor sets it to an empty string, and the path constructor stores the given `targetPath`. From the surrounding members, the download itself probably works through `OutputStream`, so the property may be a leftover that nothing consumes. I need to check the rest of the class to confirm that nothing reads `TargetPath`, for example to open a file when `OutputStream` is null. If something does, the path has to be kept in a private field instead of being dropped.

Making the property private or internal is an option, but if nothing reads it, that only keeps dead state around. Deleting it is cleaner. I also need to search the project for external callers that read `TargetPath` and update them. A test should pin down that the path constructor still sets `Url` and a `BufferSize` of 4096, and that downloading to the given path still writes the file.